Importing an order workbook freezes the window until the import ends, so the per-line progress text in the status bar never shows. A row whose order date cell is empty stops the import instead of being stored without a date. When a file brings new lines for an order that an earlier import already created, those lines do not reliably end up under that order. Lines that were already imported are not recognised as repeats. The form should stay responsive with live progress, accept undated rows, attach new lines to their existing order and count true repeats.

Today buttonOK_Click builds a Task around ImportData, starts it and then calls Task.WaitAll on the UI thread before reading task.Result. The work does run on a worker, but the message loop is stuck, so nothing repaints. Meanwhile ImportData writes toolStripStatusLabel1.Text straight from the worker for every row and calls MessageBox.Show from the worker at the end. Those are cross-thread control accesses, and with the UI thread blocked the progress text cannot appear anyway.

I want the handler to become async and await the same task instead of waiting on it. That keeps the existing task code and the final status text assignment, and hands control back to the message loop during the import. Once the UI thread is free, the worker's status updates and the closing "讀入完成..." box can go through this.Invoke. That is the smallest change that routes each UI touch onto the form's thread. The two changes have to land together. Invoke from the worker while the UI thread still sat in WaitAll would probably deadlock. Because the form is now live, a second click on OK could start a second import over the same data. So I disable buttonOK before starting and re-enable it in a finally, which also covers an import that throws.

The date problem is that ImportData converts ld[6] with Convert.ToDateTime in two places, the match against listData and the new importList's orderDate. An empty cell makes that conversion fail. I compute a nullable orderDate once per row, null when Convert.ToString of the cell is empty, and use it in both places. The comparison db.orderDate == orderDate then also matches two undated rows to each other.

For lines of an order that already exists, the new-order branch sets guidID only when it creates an importList. Otherwise guidID probably keeps whatever it last held, and the sourceData row gets the wrong or an empty orderGUID. I add an else branch that looks up the existing importList's orderGUID by orderNumberLayout, the 追加 order type, orderDate, materialName and the purchase value from ld[4]. The null orderDate comparison there relies on Entity Framework turning it into IS NULL. That is probably the default behaviour, but it still needs a look in how the context is configured.

The duplicate check calls sdss.Contains(SourDat) on a freshly built entity. Unless sourceData overrides Equals, that is a reference comparison and never finds a stored row. I replace it with a comparison on layoutNumber, orderDate, orderType, materialName, size and totalMoney. Those fields describe the same order line; the GUID is not used because it can differ between runs. Loading all sourceDatas into a list for every row stays as it is. It is slow, but it is not what this change is about.

A test should click OK and see "正在讀取..." right after the click returns, which proves the call no longer blocks. It then pumps messages until buttonOK is enabled again and reads the final status text. A second import should carry a new size for HF001, which must join HF001's existing importList by orderGUID. It should also carry a row with an empty date cell, which must be stored under an importList whose orderDate is NULL. The test helpers also answer the message boxes shown during the run, so the Invoke'd box must still be caught there.